Above the map there are buttons for confirming or abandoning the continuation of a GML object, and for confirming or abandoning boundary editing. Today these buttons do nothing when clicked, so the only way to finish is by keyboard. Clicking them should do the same as finishing by keyboard. Confirm applies the change and cancel discards it. After either one, the drawing bar, the menu and the window title should be up to date, and keyboard focus should go back to the map so editing can go on without extra clicks.

PokazPasekRysowania rebuilds the drawing bar for the current tool. For continuation and for the boundary tools (EdycjaGranicy, GranicaPrzesun, GranicaWstaw) it does not add its own "Anuluj" button. Completion there probably depends on separate controls in the layout, named BtnKontOk, BtnKontAnuluj, BtnGranicaOk and BtnGranicaAnuluj. Nothing subscribes their Click events yet. The map already has ZakonczKontynuacje(bool) and ZakonczEdycjeGranicy(bool), so the missing piece is the wiring, not the logic.

I'll look the buttons up with FindControl<Button> by name and attach handlers once. A guard flag keeps this to a single pass. The hookup call goes at the top of PokazPasekRysowania because that method runs whenever a tool starts, so the buttons are hooked before they can matter. I don't want to depend on finding the right constructor moment. Without the flag, every refresh of the bar would add another handler, and one click would end the operation several times. A missing control is skipped quietly, since the `is { } b` pattern just doesn't match. After the action, each handler calls PokazPasekRysowania, AktualizujMenu and AktualizujTytul, and then _mapa.Focus(). The title matters because finishing can mark the data as changed. Focus matters because the click moved focus off the map and keyboard shortcuts would stop working.

A test should click each of the four buttons and check that the matching end method runs once with the right true or false argument. After a click the bar should reflect the tool that is now active. Calling PokazPasekRysowania again and then clicking should still end the operation only once. Keys should reach the map straight after a click.